Several source files carry using directives that nothing in them uses, including a static import of System.Net.Mime.MediaTypeNames in the main form. That import clashes with the WinForms Application name, forcing awkward full qualification. The imports should be tidied with no change in behaviour.

The main form file imports System.ComponentModel.Design, System.Xml.Linq and a static System.Net.Mime.MediaTypeNames, none of which it appears to need. The static import matters beyond clutter. MediaTypeNames has a nested class called Application, so bringing it into scope makes a bare Application ambiguous with System.Windows.Forms.Application. That is why the screen-capture code spells out System.Windows.Forms.Application.DoEvents() on both sides of the 500 ms sleep. Once the static import is gone, Application.DoEvents() resolves cleanly to the WinForms type. I prefer that to keeping the import and the long qualification, because the import was never needed.

Other files have similar leftovers: System.Collections.Concurrent, System.Windows.Forms, System.Runtime.InteropServices and PF2_PCApp.Properties. I'll remove these where the compiler agrees they are unused. System.Windows.Forms needs a careful look in the file where I drop it. The check is that everything builds without new errors or ambiguity. The form capture should still pump messages, pause, pump again, and then grab the bounds exactly as before.